Battle outcome for timed survival is judged wrongly when several players share a side. When the time limit passes, the check asks whether anyone on the player's side is still alive, so a player whose own heroes, monsters or buildings are all dead still wins if a teammate's units survive. The result should reflect the local player's own units. Elimination victories, where every enemy must be gone, should keep counting every living enemy unit regardless of who owns it. The pools' live-count should let callers choose between these two views, and the win logic should use the right one.

Today the win-condition code counts survivors by calling f_GetLiveNum() with no arguments on each pool: the defend hero, defend NPC monster and defend build pools, or the attack hero and attack monster pools, depending on m_iStateType. In the m_iWinConditions == 1 branch a count of zero on the opposing side posts a win. In the timed branch, once m_fPlayingTime exceeds m_iWinData, the code posts a win if the count is above zero, and otherwise takes the else branch. Nothing in these calls says whose units are counted, so the count probably covers every owner on that side.

That is fine for elimination, but wrong for survival. When I survive a time limit, it should be my own units that still stand, not a teammate's. So the hero, monster and build pools need a live-count that can be limited to one owner. I will give f_GetLiveNum an owner argument. In the elimination checks I pass 0, which I mean as "any owner", so those results stay as they are now. In the timed checks I pass StaticValue.m_PlayerDT.m_iUserId, so only the local player's units count. I could have added a second, separately named method for the per-owner count. But one parameterised call keeps both uses side by side and makes each call site say which view it wants. The NPC monster pool keeps its parameterless call in both places, because neutral NPC defenders probably have no player owner and should keep counting as before.

The risks are in the pools. Every class that defines or calls f_GetLiveNum for the hero, monster and build pools has to take the new argument. Any other caller elsewhere still needs a look and probably wants 0. The owner field each pool compares against has to hold the same kind of value as m_iUserId. If it does not, for example if single-player units carry no owner or carry 0, then the timed check in state 0 would count nothing and post a loss when it should post a win. I have to confirm how ownership is filled in for single-player spawns before relying on this.

A test should pin down a few cases. With two owners on one side, the elimination count must stay above zero while any unit of either owner lives. In the timed check, a player whose own units are dead must lose even if an ally's units live. A player with one live unit of their own must win. Neutral NPC defenders must still be counted in state 1.